Progress and setup values are still written as bare numbers and strings: the flow state is set to 1 or 2, album columns are 0/1/2, the unequipped look is "110001", and the number of target boys is 5. Readers can't tell what these mean, and copies can drift apart. Each should be named, with no change to game behaviour or saved data.

In this scene manager, three OnEndDialogue callbacks set Singleton<DataTable>.Instance.FlowState.data = 1 after a common-episode dialogue ends. One also sends a first-time-experience event, two set DialogueManager.nextScene to boyselect, and one pushes the story scene. The literal 1 presumably stands for the "choose a boy" step. The date map writes 2 for the date step in the same way, and nothing at the call site says so. I want each write to use the named choice state cast to int. The meaning then reads directly, and all three sites stay tied to one definition and can't drift.

The stored value must not change. FlowState.data is an int that is probably saved, so the cast has to give exactly 1. Otherwise a returning player's saved progress would be read as a different state. I'll check that the enum member really has that value and hasn't shifted because of its declaration order. I'm keeping the field an int instead of retyping it, so the save format stays untouched. The other magic values change the same way across the related scripts, but that is a rename only. A test should end a common episode's dialogue and confirm that FlowState.data holds the same value as before and that the flow still leads to boyselect.